Hanging up an inbound call that has been offered and then pre-answered with 183 Session Progress does not reject it. If an early dialogue exists at that point, the hangup path sends a BYE on that dialogue instead of sending a final error response to the INVITE. The caller's INVITE is then left without a proper final answer. Hanging up an offered call, early dialogue or not, should reject it with the status derived from the cause. Only answered calls should end with BYE.

Today the hangup code picks its action by checking what the call object holds. If `call.Dialogue` is not null, it calls `Dialogue.Hangup` and reports BYE. Failing that, if `call.Uas` is set, it rejects with `GetRejectStatus(a_cause)`. After that it falls through to the `call.Uac` case. The trouble is the order. An inbound call that is still only offered can already carry a dialogue. The comment I plan to add names the case I expect: a candidate dialogue added after a 183 early answer from `PreAnswerCall`. So a call that was never answered with 200 gets a BYE instead of a reject. The INVITE transaction is not closed by a final response, and the reported message says BYE when it should be the reject status.

The fix is to ask the real question first: has the UAS answered? If `call.Uas != null && !call.Uas.IsUASAnswered`, the call is still an offer, and I reject it however many dialogue objects exist. Only after that do I test for a dialogue and send BYE, and after that the UAC path stays as it is. I prefer this to clearing or not storing the early dialogue after a 183. The dialogue may be needed later when the call is answered, and `IsUASAnswered` is already the flag the rest of the class trusts to tell offered from answered.

That leads to `RunOnInboundCall`. It takes an `a_answered` flag and rejects the call unless `IsUASAnswered` equals it. Every caller I know of (`InitInboundCall`, `PreAnswerCall`, `AnswerCall`, `RedirectCall`) passes false. The error text "No offered inbound call" only makes sense for the unanswered case. The parameter suggests a generality no caller uses. I drop it and make the guard check `IsUASAnswered` directly. That way the helper and the new hangup branch both define an offered call the same way. I still need a repo-wide search to confirm no other caller passes true before I remove the parameter.

Edge cases. An answered inbound call has `IsUASAnswered` true, so it moves on to the dialogue branch and gets a BYE, which matches what happens today. An outbound call has no UAS, so the first branch is skipped and behaviour stays as before. There is a window where 200 OK has been sent but the ACK has not arrived yet. I believe `IsUASAnswered` is already true by then, so that call gets a BYE and not a late reject, which is correct because a final response has already gone out. I should check when the flag is set in `ExtSIPServerUserAgent` to be sure. An inbound call with no dialogue that is unanswered is rejected, exactly as before.

Nothing else in the file needs to change for this. The reject branch already calls `Forget` on the task, and the order of the `msg` assignments carries over.

Tests should cover four cases. First, an offered inbound call that has been pre-answered with 183 and then hung up must produce a reject with the status mapped from the cause, and no BYE. Second, an answered inbound call must still produce a BYE. Third, a plain offered call must still be rejected. Fourth, calling `InitInboundCall`, `PreAnswerCall`, `AnswerCall` or `RedirectCall` on an answered or unknown call id must still throw the "No offered inbound call" `ArgumentException`.